In HeroShowList.addItem, the template prefab is held in a local named gameObject2. It sits right beside the gameObject clone, so the method is hard to read. The local should have a name that says it is the template being copied, and the cloning behaviour must stay exactly as it is.

Today addItem reads heroItem.gameObject into a local called gameObject2. It passes that local to NGUITools.AddChild, either under grid or under scroll when no grid is set. It then activates the clone, gets the HeroListHeadItem component and calls show(info). The trouble is naming: gameObject and gameObject2 look like peers, when one is the inactive template and the other is the new instance. I will rename the template local to original, which matches the role AddChild gives it, and keep gameObject for the clone. It would be possible to inline heroItem.gameObject into both AddChild calls and drop the local, but keeping it avoids repeating the expression in each branch of the conditional.

This is only a rename. The grid-or-scroll choice, SetActive(true) and the show call stay as they are, and the comment still holds. The sibling list class gets the same cleanup, with num and num2 becoming count and i. A test should check that a clone still lands under the grid when one is set and under the scroll view otherwise, and that it is active.